The property-copy extension methods cache reflected property lists by type, but the cache confuses distinct types that share a short name, such as two classes called Customer in different namespaces or assemblies. Copying between such types can then use the wrong property list, skipping or mismatching properties. Each distinct type should get its own cached entry so copies stay correct.

Right now _ObjectTypes is a dictionary keyed by Type.Name, guarded by _ObjectTypesLock. The registration method checks ContainsKey(type.Name) and, if the key is missing, stores the public instance properties whose types are value types, enums or in the System namespace, excluding System.Object. The lookups for the source object (filtered by exclusions) and for the target object index the dictionary with GetType().Name. Name carries no namespace or assembly. So whichever same-named type registers first wins, and a later type with that name reuses its PropertyInfo array. Those PropertyInfo objects belong to the other type, so reading or writing through them on the wrong instance probably throws or copies the wrong values.

I plan to key on AssemblyQualifiedName in all three places: registration, the source lookup and the target lookup. Key and lookup have to match everywhere, or lookups will start missing. I could key on the Type object itself, but that changes the dictionary's declared key type, and keeping string keys means only these call sites change. FullName would separate namespaces but not the same type name loaded from two assemblies. AssemblyQualifiedName can be null for generic parameter types, but these are concrete runtime types from GetType(), so that probably does not come up. A test should copy between two same-named classes in different namespaces and assert that each one's properties are used.